The spawner picks up its spawn interval only once, when the scene starts. When the game speeds up and timeofSpawn gets shorter, cars keep arriving at the old rate until the level is reloaded. Changes to the interval should affect the very next spawn, so that difficulty ramps up during play.

At the moment Start calls InvokeRepeating("Spawn", timestartspawn, timeofSpawn). Unity reads the repeat rate once, at the time of that call, so any later change to the static timeofSpawn has no effect on the schedule already running. That is why speed-ups only take effect after a reload. I could cancel and restart the repeating invoke wherever timeofSpawn is changed. That would couple every writer of the field to the spawner, though. I prefer to have Spawn schedule itself again with Invoke("Spawn", timeofSpawn) at its end, and to have Start make only the first Invoke after timestartspawn.

The reschedule has to sit after the whole body of Spawn, outside the died/position block. Otherwise a skipped spawn would end the chain. Each new interval is read when a spawn happens, so a change lands one spawn later. A test should speed timeofSpawn up between spawns and check that the gap after the next spawn shrinks.